The ClassifyMain test that launches ClassifyApplication.exe under mono and presses F1 is flaky. It sometimes finds the window before it can take keys, so the key press is lost and the test times out. The test should pass reliably when the application works.

Right now the test polls `xdotool search --name ^ClassifyMain$` every 100 ms, up to 100 times, until some window id comes back. It then focuses that window, sleeps 0.2 seconds inside xdotool and sends F1 a single time. After that it waits up to 10 seconds for the process to exit. The search can match the window before it is mapped, and even a visible window may not accept input yet. When that happens the one F1 is lost and `WaitForExit` fails.

A longer sleep would only move the race around. I would rather search with `--onlyvisible` and keep pressing F1 on the first match, calling `program.WaitForExit(300)` between tries. The loop stops once the process has exited or after 100 iterations. Extra presses do no harm, because the program is gone after the first one that takes effect. The assertion has to check both that a press actually happened and that the program has exited. Otherwise, a process that exits for some other reason before its window ever appears would pass by mistake.